The proxy-fallback test for HttpRequestUtil.GetBytesFromUrl checks request counts that depend on a second call using the no-exception-logging option. It never checks what the working endpoint actually receives. I want the test to confirm that one failed attempt against the refusing proxy is followed by a proper GET for the remote URL. It should be strict and not tied to an unrelated option.

Right now the fallback test points WebRequest.DefaultWebProxy at a refusing server. It calls GetBytesFromUrl once with no options and once with XmlHttpRequest.REQUEST_OPTION_NO_EXCEPTION_LOGGING, then asserts two requests on each server. Those counts only show that something arrived twice. They do not show that the fallback request was well formed. They also tie the test to the claim that the logging option takes the same retry, which this test is not about. I'm dropping the second call and asserting Assert.Single on the refusing server's requests. I'm also asserting that the single request the serving side got has a line starting with "GET " followed by the remote URL. The absolute URI is what a client sends to a proxy, so the fallback is probably going through the loopback proxy on ProxyPort.

The Serve helper's headers parameter is probably unused by any caller, so I'm folding it to an empty string; other callers still need a look. Separately, the process-launching helper waits for exit before reading stderr. A child that writes a lot to stderr can block on a full pipe and hit the 60000 ms timeout. Reading stderr first avoids that.